The print center's development screen in the Mac app does not build, and parts of it act wrongly. Changing the preview colour, switching faces or toggling a colour re-runs blank selection from a stale form control when it should just change what is shown. The "choose blank" and "change blank" buttons each carry their own copy of the selection flow. Dragging a design or changing the print process does not reliably update the stored face drafts. The screen also needs to fit narrow windows, with its three panels moving into tabs. The goal is a screen that compiles and behaves correctly.

Develop() builds the editor: a left panel with the current blank and the preview-colour picker, a stage with a front and back canvas, and a properties panel. Much of it does not hold together now. The "选择胚衫" and "更换胚衫" buttons each carry an identical inline lambda. It calls Select(0), opens a Form listing blanks, and on confirm reads Convert.ToInt32(boxes[0].Tag). A boxes[0] read also appears in the colour picker's SelectionChanged handler, in the colour-toggle path and in the "编辑此面" action. So changing the preview colour or switching faces re-selects a blank from whatever combobox last sat in boxes[0], and the handler never actually stores the new colour in previewColor.

I will give both blank buttons a single shared handler for starting a style from a blank, so the flow lives in one place. The colour picker will do the obvious thing: save the current face, take options[colorSelect.SelectedIndex].Color into previewColor when the index is non-negative, and re-render. I will drop the boxes[0] re-selection from the colour toggle and from the edit-face action. Switching sides only needs RememberEdit, the new side, that face's process, and Render.

FaceDraft is a positional record: Design, Width, Offset, Center, Process. Its properties are init-only, so the drag callback's draft.Width = … and the craft handler's draft.Process = process cannot stand. For the drag, I will build a new draft with a with-expression and write it back into faces[face]. I will also reassign the local draft so the rest of that callback, including the echo into the inputs for the edited side, sees the new values. For the process change, I cannot assign into the dictionary while enumerating faces.Values. I will snapshot faces.Keys with ToArray and replace each entry with a copy that has the new Process. Replacing drafts rather than mutating them fits the undo history too. EditSnapshot and RememberEdit probably rely on earlier drafts staying unchanged, but that still needs a look.

The undo button passes UndoDevelopment as a method group. Its signature probably does not bind to the delegate that Action expects, maybe because of an optional parameter or a different return type, so I will wrap it in a lambda. RedoDevelopment stays a method group. I should confirm both signatures against the partial file that defines them.

The layout code already calls Lay from host.SizeChanged and once at the end, with Math.Max(600, Bounds.Width), but Lay does not exist. I will write it as a local function. Below 1050 the left, stage and props panels go into the tab items' ScrollViewers; otherwise they go into the wide grid's ScrollViewers. It returns early when the narrow/wide mode has not changed, so ordinary resizes do not rebuild anything. Before reparenting, it must clear host.Content, every wide column's Content and every tab's ScrollViewer content, because an Avalonia control can have only one parent. Both host lists must keep the left, stage, props order. Because of the 600 floor, a very narrow window still uses the tabbed layout, not something smaller.

Tests should check these points. Picking a preview colour sets previewColor to that option and triggers no blank selection. A drag stores new Width, Offset and Center in faces[face] while leaving the old record untouched. Changing the process updates every face, not only the edited one. Resizing across 1050 moves all three panels in both directions without a "control already has a parent" error. Repeated resizes on one side of the threshold do not re-host anything.